Several test classes each carry their own identical copy of the scene text that sets up the sprite-text library, its alphabet and the "Letter" prefab. Any change to the alphabet has to be repeated in every copy, and the copies can drift apart. The tests should share a single definition.

In StarsTests the Text constant is a verbatim string. It creates Library, adds TextLibrary, sets the full Alphabet, then creates Letter with a SpriteRenderer and makes it a prefab. StoryTests, CombatTests, SpriteTextTests and the underworld scene builder all hold the same text under different names. The item-library scene does the same setup but names its object "tl" instead of "Library". I'll put one public const string on the shared Play helper and have each site use it. Because the value is a compile-time constant, StarsTests can still write `const string Text = Play.Letters` and keep concatenating it into Stars. Keeping the local aliases means the scene strings that use them don't need editing.

The shared text starts and ends with a newline, as StarsTests' copy did, so the joins with the surrounding commands read the same. Other copies sat inline in a longer string; there the scene text that follows now starts after a blank line. The item-library scene's object is renamed from tl to Library, so I still need to check that nothing there refers to "tl". The existing tests that render letters and reference @Letter should keep passing unchanged, and that is the real check.